Status and error messages from the Outlook/Exchange sync code (RDO session start, logon checks, MAPI utilities, user-field lookup, note extraction) still go through the status logger under its old LORVITEC name. The product's status logging is now PCRM-branded, so every caller should use that name and the old one should have no remaining callers. The wording and arguments of each message must stay as they are. The release of the RDO session at shutdown should also go through the project's shared COM-release routine rather than calling the interop marshaller directly.

This file reports every failure in the RDO path through LORVITEC_Status_Handling_Module. That covers the check that Outlook must be closed for Exchange sync, a failed mailbox logon, the MAPIOBJECT assignment error, failures to create the session, MAPI utils or tables, the profile-name mismatch in Test_Logon_Into_Outlook, the note-from-body-text error, and the GOUF 0000 to 0004 traces in Get_Outlook_User_Field. The status logger is being moved to the PCRM name across the project, and the partial module Outlook_Modules in other files already needs the same treatment. Until every caller here is switched, the old name has to stay around as a second entry point.

I am going to make the rename straight across at each call site. I am not adding a LORVITEC wrapper that forwards to the new routine. A wrapper would keep two names for one logger and hide which one is current, and the point is for the old name to disappear. Each call keeps exactly its arguments: the message text, the True flag and the 0 code. The single-argument calls in the other Outlook_Modules files stay single-argument. The message strings do not change, including "Failed to Create RDO Mapi Utils" in the Create_RDO_Mapi_Tables error handler, because this task is about the name only.

Several calls sit behind conditions that I keep as they are. The GOUF traces only fire when DB_Level.iDB_Contacts_Outlook_To_ACT is True. The logon error in Start_RDO_Session only fires when Err.Number is nonzero. The catch in Create_RDO_Session logs and then clears Err. The label-based handlers such as Create_RDO_Mapi_Utils_Error and Retrieve_Note_From_Body_Text_Error still log and then Resume to their exit labels. Because of On Error Resume Next in parts of this code, a call to the wrong routine name would not be caught at runtime if resolution failed. The compiler catches it, though, so the build must have no unresolved references.

The second part is the session release near the end of the file. It now calls Runtime.InteropServices.Marshal.ReleaseComObject on RDOSession inside a Try that clears Err on failure. I want it to go through Release_Com_Object so all COM cleanup in the project takes one path. I still need to check what that helper does exactly. In particular, it should release at least as fully as the direct call, and it should not null or touch RDOSession in a way the next Create_RDO_Session does not expect. The Try/Catch around it stays, so a failing release is still swallowed the way it is now.

Outside this file, every remaining LORVITEC_Status_Handling_Module caller has to move as well, and the routine's own declaration has to carry the new name. Part of the same work also touches the calendar-mashup filter code, which now sets bolCalendarActivitiesEnabled and bolTodosActivitiesEnabled to True when activity types exist. That is separate from the rename, and I am leaving it to that file.

For testing, a build of the whole project with no LORVITEC_Status_Handling_Module references left is the main check. Beyond that, a test should trigger a few of these paths and confirm that each message lands in the status log with the same text as before. Good candidates are the profile-name mismatch, a failed Exchange logon, and Get_Outlook_User_Field with the contacts debug flag on and off. The test should also start, release and restart an RDO session to confirm the release still frees it and a new session can be created afterwards.